A work-progress statement (SAL) can have its review box ticked and then have its amounts changed before saving. Such a statement must not be saved on the strength of a review that no longer matches its figures. The user must be asked to check the works and percentages again. Nothing currently guards this against regressions, so it is wanted as a covered, reliable behaviour.

I expect the SAL editor opened by "Nuovo sal" to invalidate the "salReviewed" confirmation whenever an item changes, so that "Salva" is refused with "Verificare lavori e percentuali prima di salvare." I still need to check how the editor actually does this. It might reset the checkbox on cell edits, or compare a snapshot taken at review time. Either way, the outcome to pin down is the same, so I would rather assert what the user sees and what the archive holds than couple the test to the mechanism. The tests already use Click, Input, Grid, Check and Button this way.

The test builds a fresh InvoiceArchive under a unique folder. It creates a contract through "Nuovo cantiere" with a single "Muratura" row of 1000 at 22, and takes the WorkContract from the first grid row's Tag. In the SAL editor it ticks the review first, then sets the first item's "Net" cell to 400 and presses "Salva". It closes the editor afterwards, because a refused save probably leaves it open. It asserts two things: the review message appears, and WorkProgressStore(archive).Sals(job.Id) is empty. The ordering matters. Ticking after the edit would be the valid path, and the store check confirms that nothing was written despite the warning.